In the report designer, undo and redo of inserting or deleting a text field leave the field catalogue out of step with the report. Undoing an insert still lists the removed custom text in the catalogue's custom fields, and undoing a delete does not list it again. The catalogue should always show exactly the texts, images and charts currently in the report, so users can rely on it after undo and redo.

Today the insert command in RDCell.CreateComponentCommand uses "RemoveComponentFromCollection" as its undo, and the delete path records "InsertField"/"RemoveComponentFromCollection" as its undo/redo pair. RemoveComponentFromCollection only takes the component out of the cell and never touches RDReportCommon.CommonComponents. InsertField only calls InsertComponent and never adds it back. The delete path does remove the original's Guid from CommonComponents. It also clones a copy for undo, and that clone's Guid may be listed too. So after any undo or redo the catalogue drifts.

I want a RemoveField that removes from the collection and from CommonComponents, and I want it used in both command objects in place of the raw removal. InsertField then re-registers CustomText, Image and BWChart components if they are missing. The ContainsKey guards keep repeated redo and undo from throwing. I would rather not put catalogue logic into RemoveComponentFromCollection itself, since other callers probably rely on its plain behaviour. I also drop the clone's Guid from CommonComponents right after cloning, so it appears only once undo inserts it. The test in ViewAndEditTests should count the nodes under the first node of trvwFieldCatalog through insert, undo, redo, delete and undo.